When an invited friendly duel starts, the match loads the PvP arena scene and takes that scene's own stage type. The play scene then doesn't know it is a friendly duel. Its end therefore behaves like a ranked PvP match instead of a record-free duel that returns to the square.

Right now loadPlayScene sets _currentStageType from the scene template alone. Every caller that loads the PvP arena scene code gets the arena's template stage type, whatever kind of room it came from. A friendly duel uses that same arena scene, so currentStageType never reports it. The end-of-match handler needs it to show the won/lost message and quit to the lobby instead of asking for the PvP rank. I don't want a separate scene entry per room kind, since the scene is the same. So I'm letting the caller pass the room's stage type. The multiplayer starter passes MultiPlayManager's stageType, which needs a new public accessor.

The parameter defaults to StageType.Value.Unknown, and Unknown falls back to the template. That keeps every existing caller unchanged. The tutorial check for _currentSceneType still reads template.stageType, which is right because a duel is never a tutorial. A test should play an accepted friendly duel through to the end. It should check that the result message appears and that the player lands back in the lobby.